In the migration `Update` method, the local connection variable is named `userDbConnection`, but it actually opens the update source database (`UpdateFileName`), not the user database. The misleading name makes the data flow hard to follow. It should be named for the database it really opens.

Right now `Update` builds a `SqlCeConnection` from the passed connection string, with `DataSource` overridden to `UpdateFileName`. It opens that connection and hands it to `UpdateUserDbFrom` along with the original `connectionString`. The connection therefore points at the update source file, and the user database is reached through the plain connection string. Calling the variable `userDbConnection` suggests the reverse. That is easy to misread, especially next to a method called `UpdateUserDbFrom`, whose first parameter is the source.

I'll rename the local to `updateDbConnection` and change nothing else. The `using` scope, the open call, the arguments and the later `RemoveUpdateSourceDb` call all stay as they are. Because the variable is local, no other code is affected. Behaviour is identical, so no new test is needed; any existing migration tests should still pass unchanged.